The rotating skill effect can throw when its origin transform is missing during an update. Hiding it also keeps the slot angle it took, so a later show that takes no slot hands the same angle back again. It should skip that update and release each slot once.

In SkillEffect_Rotate, OnUpdate reads origintransform.position straight away to rebuild the orbit centre each frame. If that transform is null, for example before it is assigned or after the owner is gone, this throws on every frame. The simplest fix is to return early from OnUpdate when origintransform is null, after the base call. The effect then sits still for that frame and does not fault. Other places that read origintransform probably need a look for the same risk.

OnHide treats myangle of zero as "no slot". When myangle is non-zero, it adds the angle back to the angle list and removes it from sei.self.AngleTransform, but it never clears the field. Pooled entities are reused, so a later show that takes no slot would hand the stale angle back a second time and duplicate it in the list. Setting myangle to zero after the release stops that. A test should hide the effect twice with one slot taken and check that the angle appears in the list once. It should also run an update with a null origin transform and expect no exception.